The UI tests fill grid cells by setting the cell and editing it from code. They never go through the focus, clicks and keystrokes a real user makes, so they do not catch how a form's grid actually behaves. A grid that has focus shows a blank new line below its last row, and a user can also clear an existing cell from the keyboard. Neither case is tested now. Tests should be able to drive a grid and a button the way a user of the started program does. Then adding rows on the blank line and emptying a row's code are checked as they really happen.

Today `Click` calls `PerformClick` on the button without giving it focus. `TypeCell` sets `CurrentCell`, calls `BeginEdit`, writes to the editing control's text and ends the edit. Nothing ever takes focus and no message loop runs. Because of that, a form's grid probably never shows the blank line below its last row, and validation that hangs on focus changes or keystrokes never fires. The tests pass, but they do not model what a user sees. A list-query test also needs to empty the first row's code with the keyboard and check that the row drops out of the stored result.

I keep `TypeCell` for direct edits. It now focuses the grid and pumps `Application.DoEvents` first, so the blank line exists before it picks row indexes. For real input I add `UserTypes`. It focuses the grid and finds the cell's display rectangle. It clicks a few pixels inside that rectangle at screen coordinates, then sends each command to xdotool: "type C03", "key Return", or "key F2 ctrl+a BackSpace Return". xdotool is an outside process, so the test thread has to run the message loop while the input arrives. A single `DoEvents` would probably miss events that come in later. Instead, each call runs `Application.Run` on an `ApplicationContext`, and a 20 ms timer exits once the process has ended and more than ten idle ticks have passed. `Click` also focuses the button first, so leaving the grid commits its edit as it would for a user.

The tests that use this need xdotool and a real display, and the cell must be visible on screen. The list-query test should check that the name column shows "", "", "none", "" across four rows: three rows plus the new blank line. When the list is not controlled, the stored rows become L2,Z09 and L1,C03, with 总清单 only on the second. The change-order test switches to the same user typing.